Asking the GUI to display a native coefficient file's parameters crashes with an unhandled file-not-found exception when the file's companion coefficient file is missing. It should report the problem through the normal error alert and log, and open no parameters window.

QCOM_DisplayNativeCFParameters builds the non-reference and reference paths from the selected file's directory and fileNameArray. It opens each with File.OpenText, which throws on a missing file and never returns null, so the `fileStream != null` checks after it never catch anything. QCOM_RetrieveCoefficientFileParameters has the same problem in its plain-text branch, which calls File.ReadAllLines without checking. The display routine also keeps only the return code of the reference call, so a failure on the non-reference file is lost.

Rather than wrapping everything in try/catch, I'll check File.Exists before opening, so the existing null checks do the work they were written for. The retrieve routine will return status 1 when the file is absent, and the two return codes will be OR-ed so either failure reaches the error path. That path presumably raises the "(native) for" alert, as the hex display does; I still need to check it.

The test writes a lone 1001.crf whose companion is absent, since the config directory holds nothing else, and calls the display routine. It asserts that the error log contains "QCOM_RetrieveCoefficientFileParameters(native) for" and that displayNativeCFParametersWindow stays null.